The detailed ticket view still describes its related parties with the older slim shapes. Client, haulier and supplier use one type, while the client project and the supplier project each use a different project type. Other API responses now use the newer client and project shapes. Mobile and web consumers therefore get inconsistent JSON for the same kind of entity depending on which endpoint they call.

The ticket view should return client, haulier and supplier in the current client shape. Both projects should use a single, current project shape, so clients can share one model.

Today the constructor checks each navigation property on the order for null. It wraps o.Client, o.Haulier and o.Supplier in ClientSlimView, o.Project in ProjectClientSlimView, and o.SupplierProject in ProjectSupplierSlimView. The public properties are declared with those same types. Having two project types for what is conceptually the same thing is the root of the inconsistency. A consumer needs different models for ClientProject and SupplierProject even though both are projects.

I'll switch Client, Hauler and Supplier to ClientSlimViewV2, and switch both ClientProject and SupplierProject to ProjectSlimViewV2. Those types live in PelraRio.APIModels.Response, so that namespace needs a using. The null guards stay as they are, so a ticket without a haulier or supplier project still leaves that property null. I prefer changing the declared property types over mapping at the controller. The view is returned directly, for example after creating an order, and changing the types here fixes every endpoint at once.

One thing to verify is that ProjectSlimViewV2 has constructors accepting both o.Project and o.SupplierProject. If those navigations are different entity types, it needs an overload for each. Anything else that reads or assigns these properties expecting the old types will break at compile time and probably needs adjusting. The serialized field names may also differ from the old slim views, which matters for existing callers and should be checked. A test should build an order with every party and both projects set, serialize the view, and assert the new shapes. It should also check that missing relations yield null properties.